The two output calibration pages are near-copies of each other: step 2 (20 mA) repeats step 1's (4 mA) layout, input check and exit handling, so any fix must be made twice and the pages can drift apart. Make both steps share one page that only differs in its step number, current and final action. Also, after calibrating, the output page's code boxes should show the newly written codes, while keeping anything the user has typed.

Today step 1 reads the typed loop current, keeps it with SetReading_Lo and moves to P_DCC_Calibration2. Step 2 is a separate MiddleClass with its own InitializeComponent, fields and button handlers. Its Apply handler rejects a value that does not parse or is not above zero, calls SetReading_Hi, calibrates, writes the codes and goes P_BackTwo. The check in step 1 is probably the same. I'll have step 2 derive from step 1. A protected constructor takes the step number and current and fills label6 ("Output calibration N of 2") and label1 ("The output is set to N mA."). Step 1's handler does the parsing and then calls a virtual method with the reading. Step 1 keeps the low reading and moves on; step 2 overrides it to do the high reading, calibration and write. That keeps step 1's public constructor and the page enum untouched. A plain shared base would just add a third class. Step 2 keeps its own IsType override, and its designer code and fields go.

Back on the output page, the code boxes are filled once in the constructor, so after P_BackTwo they still show the old codes. I'll fill them from ShowCodes instead, overwriting a box only while it still holds what was last shown there, so typed edits survive polls. Tests should pin the step 2 labels, that both readings reach the parameters, and that an edited box is not overwritten.